The lookup and criteria-counting code reads shared strings through members with single-letter names such as `e`, `d` and `c`. The related string and object tables and the sheet-state interface use names like that too. Nobody can tell from a call site whether it fetches text, a length or an emptiness flag. That makes the MATCH-style searches, COUNTIF-style counting and text max/min logic hard to review and easy to misuse. These members should have descriptive names that say what each one returns or does. Calculation results must stay exactly the same.

This file does a lot of text work against the workbook's shared string table. Pattern searches over `Store.TextIds` fetch each string with `strings.e(id)` and test it against a regex. The largest-text scans compare strings with `string.Compare` using `OrdinalIgnoreCase`. Approximate matching reads `strings.d(textId)` and checks it against `targetLength` before comparing the text, as the comment there says. Empty-text criteria counting compares `strings.c(id)` with the `emptyText` flag. Formula text results store a string id in `NumberValue`, which is then resolved through `e`. `TryParseText` goes through the `Strings` property to the same `e`. The logic is sound. The problem is that the meaning of each member is unclear at the point of use, and I have to remember that `e` is the text lookup and `c` is the emptiness test.

The fix is to give these members names that say what they do. I'll call the text accessor `GetString`, the length accessor `GetLength`, and the emptiness test `IsEmpty`. On the writing side, `i` becomes `Add` and the `h`/`j` setters get names that say they set text and the rich-text flag. The object table's `g` and `b` become `Add` and `GetObject`. Since I'm touching the types anyway, I'll also rename the table classes and the unclear explicit implementations on `ISheetViewState`. Those are accessors such as `ej` and `en`, and the update hooks `fb`, `fc`, `hx`, `ff` and `fg`. The accessors `ej` and `en` just construct new objects, and the hooks shown call into the dependency graph or the workbook.

I'm renaming these members rather than adding clearly named wrappers or extension methods next to them. Wrappers would leave two names for one operation, and the old short names would keep showing up in new code. The call sites are mechanical, so a single rename across the project is cheaper than living with both forms. I'm not adding any new behavior under the new names. Each renamed member keeps its signature and body.

Behavior has to stay exactly the same. In the approximate-match branch the length still comes from the table's length accessor, while the formula-result branch still uses `text.Length`. I'm leaving that split alone, because merging the two is a separate question. The empty-text checks still compare a bool against `emptyText`, so both the "is empty" and "is not empty" criteria keep working. The loops that index with `last - 1 - i + first` and with `ValueOffset` and `Context.TopRow` don't change at all. Only the member name is different.

The rename reaches well beyond this file. The rich-text store's add and lookup paths, the bulk value setters that intern text and user values, the formula-result item accessors, and the workbook context's table fields and lazy table need updating. The same goes for the interface declaration behind `ISheetViewState`, because explicit implementations must match it exactly. `ISheetViewState.fe` and the dependency graph's single-letter methods (`n`, `o`, `q`, `u`) probably deserve the same treatment later. I'll leave them out of this pass to keep it focused, but other callers may still reference those names, so I'll search the project for any leftovers.

Since nothing should change functionally, the tests should check that results are unchanged. A regex or wildcard search over text values should find the same row going forwards and backwards. A MAX-like text scan should pick the same largest string case-insensitively. Approximate text matching should follow the length-first rule. A COUNTIF with empty and non-empty text criteria should count the same cells in plain ranges, in formula results that return text ids, and in the shifted-run case. Text that parses as a number, like "12", should still parse.